The IPK package builder only works on Windows. On Linux, such as Debian, its libarchive calls fail because the native library cannot be loaded under its Windows name. The builder should run off Windows as well, using the system libarchive, while the Windows behaviour stays unchanged.

The NativeMethods class declares every libarchive entry point with DllImport against "archive.dll". On Windows that resolves to the bundled DLL. On Linux the runtime's default probing would look for names like archive.dll or libarchive.dll.so, and neither exists. Debian's libarchive13 package ships libarchive.so.13. I could rename every DllImport or add a conditional constant. Instead I register a DllImport resolver for this assembly in a static constructor. When the requested library is "archive.dll" and the OS is not Windows, it loads "libarchive.so.13". For anything else it returns IntPtr.Zero, so the default resolution still applies. This leaves every import line, and Windows loading, untouched.

One open question is whether the static constructor runs before the first P/Invoke into NativeMethods. I think it does, because calling a static method triggers type initialization, but I still need to confirm it. Porting also needs other fixes. The lvuser ownership check compares against a hardcoded backslash path, so it should be built with the local separator. The exception helpers look up NativeMethods members through typeof(...).GetMethod, and those lookups probably need a shared helper. Tests should pin down that an IPK builds on Linux and that /home/lvuser gets the 2775 lvuser:ni entry.